The group access form doesn't work. It declares its WELTEVIK helper without ever creating it. It also opens its MySQL connection from StrCon connection settings, which the rest of the application no longer uses. Saving a group's access entries should connect the same way the other forms do.

Right now FrmGroup declares Fl As WELTEVIK but never instantiates it. The first call to Fl.F_con in the save routine therefore hits a Nothing reference, unless F_con is shared, and that still needs a look. The call also builds the connection from StrCon.Server, StrCon.DB, StrCon.UID and StrCon.PWD. The other forms are moving to the shared Ps_Server, Ps_User_A, Ps_Pass_S and SvrDB_ values, in that argument order. Keeping StrCon would leave this form tied to a separate settings path.

I'll declare Fl As New WELTEVIK, matching how FrmProdukSet, FrmLokasi and FrmPOR now create their helper. I'll switch the F_con arguments to the shared globals. The argument order differs from the old call, so I need to keep the order the other forms use rather than map field by field. After that, any other StrCon users probably need checking. A test should open this form, save a group's access entries, and confirm the connection opens against the configured server and database without a null-reference error.